In _WaiZhao_S, the loop that repositions particles with the vessel stores the result of GetParticles in a variable called `num`. That name does not say the value is the number of live particles returned. Give it a descriptive name so the loop and the SetParticles call read clearly. Behaviour must not change.

For each ParticleSystem, the code allocates an array sized to particleCount and fills it with GetParticles. It iterates up to the returned value and writes the array back with SetParticles, passing that same value. That value is the number of particles actually copied, and `num` hides it. I'm renaming it to `count`, which also matches the ParticleSystem API it is used with. The same kind of cleanup is going on in sibling scripts, where `num` and `flag` become names like `wallThickness` and `justSubmerged`. I'm not switching to particles.Length or particleCount. The returned value is what the API guarantees was filled, so it stays the bound.

Only the declaration, the loop bound and the SetParticles argument change. The comments about restoring the pose before and after the loop stay as they are. This is a pure rename inside the method. Nothing depends on it, and no test beyond a compile is needed. Particle positions should come out identical.